Three sync problems on Android. When the app starts logged in with automatic sync, the drawer can keep showing "syncing" after the start-up sync has already finished. Being logged in while the sync server is unreachable never reconnects once the server comes back. A device that changes its email may stop receiving pushes about other devices' changes. Each should work: the drawer should show the finished sync's status and the sync button, the socket should connect after the retry delay, and pushes should keep arriving after an email change. Each needs an automated test.

The drawer header reads SyncManager.Shared.IsLoggedIn and IsSyncing first and only then subscribes to SyncStarted and SyncFinished. SyncManager clears IsSyncing in its own SyncFinished handler, which runs after the sync service has already sent the message. That leaves a window where the start-up sync has finished and announced it, but the flag still reads true. A drawer built in that window reads "syncing", has missed the message, and stays stuck. The fix is to have the sync service clear IsSyncing just before it sends SyncFinished, on both the success path and the error path. The drawer then subscribes first and reads the flag second. Whichever order things happen in, it either gets the message or reads an up-to-date flag. IsSyncing's setter has to become internal so the service can clear it. SyncManager's SyncFinished handler then stops clearing it.

The socket was built once in the constructor from a static SocketAddress captured from Server.Default.Socket. Changing the server setting afterwards has no effect on it. Tests that start a server on a free port are therefore never reached. In Connect I compare Socket.Url against the current Server.Default.Socket and build a new socket when they differ. The socket creation moves into NewSocket so all four handlers are attached in one place. I prefer this to rebuilding on every connect, because an unchanged address keeps its socket.

The retry path matters for the "server comes up later" case. The close handler deliberately starts no retry when the socket never opened, because a failed connect is handed to OnSocketError for the backoff. That hand-off probably passes no event args, so the log line needs e?.Message to avoid throwing. The backoff starts at ReconnectTimerIntervalStart, 5 seconds, so the test can wait for the "Retrying in 5" log, then start the server, then wait for "Socket connected". The app's log goes to stderr in the test host. I capture it with a StringWriter that locks around writes and reads, because the app writes from other threads.

The push after an email change is probably a subscription keyed to the old email on the socket. That part of the fix lives elsewhere and still needs a look. The test signs up with automatic sync, changes the email through the API, and tells SyncManager about it. It then plays the other device: upload a pantry item and post a notify. It waits until the item appears in the repository, then waits for the sync to finish.

Reproducing the drawer race needs care. In the app, continuations of awaits started on the main thread go through the main looper. A SynchronizationContext that posts to the main Handler gives the test the same behaviour. A SyncManagerActivated subscriber that spins until IsSyncing drops forces the start sync to end before the activity builds its drawer. The first Host start and stop, followed by a sync, uploads what a fresh device creates, so the start-up sync uploads nothing and no push triggers another sync. The test asserts that the status text starts with Localized.LastSynced and that SyncButton is visible. The test also restores the context and unsubscribes in a finally block.

Shared test helpers: FreeUrl pulls out the free-port trick from the fixture for reuse, Until polls up to 100 times at 100 ms, and CreateAccountSyncingAutomatically switches to automatic sync after the first sync. Dispose must set the sync mode back to manual, so automatic syncing does not leak into other tests.